When no direct connection string is configured and the add-on is in its starting mode, GetOpenDirectConnection falls back to the add-on's DI API connection. That connection is first enlisted in the caller's transaction and then fails on an invalid cast. The call should fail cleanly with the usual direct-connection error, as it already does outside starting mode, without touching the transaction or the add-on's connection.

Today GetOpenDirectConnection casts the result of GetOpenDbConnection(TordeniaDbConnectionType.Direct) to TordeniaDbConnectionDirect. The existing comment relies on a Direct request either returning a direct connection or throwing. The exception is add-on starting mode, where the request falls back to the Sbo connection and the cast fails. By then that DI API connection has probably already been opened and enlisted in the caller's transaction, on a thread of its own beside the add-on's. So the failure comes late, with a misleading invalid-cast error and side effects.

I check up front, before calling GetOpenDbConnection: GetSboConnectionStringForDirectConnection(null) returning null is the same condition that sends a Direct request to the fallback. In that case I throw FensanixException with FensanixErrors.DirectConnectionDoesnotWork(s_log), the error that is probably already used outside starting mode. I could suppress the fallback inside GetOpenDbConnection, but that is shared with other callers whose fallback may be intended. Guarding only this method keeps the change narrow.

A test should set starting mode with no direct connection string. It should assert that this error is thrown and that no connection is enlisted in an ambient transaction.